The SCORM version handling relies on bare numbers: 1 means SCORM 2004 and 0 means SCORM 1.2. Both the place that sets the current version when a project is created and the place that reads it when building the manifest namespaces use these literals. Readers have to guess what each number means, and the setter and reader can silently drift apart. The version should be expressed in a readable, self-describing way, with behaviour unchanged.

Right now, when a project is created, `BLL.Constant.iCurSCORMVer` is set to 1 when `SCORMType` is 1, which picks the 2004ims template folder. It is set to 0 when `SCORMType` is 0, which picks the 1.2ims folder. Later, the namespace-manager builder checks `iCurSCORMVer == 0` to decide whether to register the `Xmlns12` namespaces. Only the template folder paths and the `Xmlns12` name tie those numbers to a SCORM version. I plan to use the named values `BLL.Constant.enumSCORMVer.scorm2004` and `scorm12`, cast to int, because `iCurSCORMVer` is an int field. I'm assuming that enum already exists in `BLL.Constant`, and I still need to confirm that its underlying values really are 1 for scorm2004 and 0 for scorm12. If they aren't, this quietly changes which template and namespaces get picked.

I'm leaving `SCORMType` itself as a plain int comparison, along with the type-3 case that leaves `srcFolder` empty. Changing the field's type to the enum would mean touching every other place that uses it. Other places in the project that compare `iCurSCORMVer` against 0 or 1 probably deserve the same treatment and still need a look. A test should confirm that a 1.2 project still registers the `Xmlns12` namespace and a 2004 project still takes the other branch.